Across the business classes, getter methods store a lookup result in a temporary local and then return it on the next line. This adds noise and hides that the methods simply forward to the base lookup. They should return the result directly, with behaviour unchanged.

In the ItemBill class, GetCount passes the result of QueryForScalar with "ItemBill.ItemBill_GetCount" into a local object and then runs it through Convert.ToInt32. GetById puts the result of the base-class GetById call for "ItemBill.ItemBill_GetById" into an ItemBill local and returns that local. Neither temporary does anything. I want each method to return the expression directly. The conversion, the statement names and the id check before the lookup stay as they are, and the existing comment about calling the base overload still holds.

The same temporary-then-return form shows up in the other business classes, both for GetById and for Area's lookup by code, so I plan to tidy all of them in one pass. That keeps them consistent and avoids a one-off difference. Because the changes are purely syntactic, a test should only confirm that GetCount and GetById still return the same values and still reject invalid ids as they do today.